When this value control is placed on a transparent or semi-transparent background and is read-only, it throws or renders wrongly, because its inner text box cannot take a non-opaque back colour. Such a control should keep working and show a normal window background.

At present, when the control is made read-only, or its BackColor changes while txtValue is read-only, I copy the control's BackColor straight onto txtValue. A WinForms TextBox does not support a transparent back colour and throws on it. A parent that uses Color.Transparent or any colour with alpha below 255 therefore breaks the control. The navigation test that shows each page in the main frame probably runs into this when pages with such controls become visible.

I prefer to guard with BackColor.A rather than enabling SupportsTransparentBackColor on the text box, since that would not help a plain TextBox anyway. In the property setter I fall back to SystemColors.Window when the colour is not fully opaque. In OnBackColorChanged I only copy the colour when A equals 255. One case still needs a look: a later change from opaque to transparent leaves the last opaque colour on txtValue. A test should set a transparent BackColor on a read-only instance and assert that nothing throws.